The confirmation shown before the peel test (the button that moves to the XY origin) offers no way to decline. The test starts whatever the operator does. The operator should be able to cancel the prompt and stop the axes from moving.

In simpleButton5_Click, the code calls XtraMessageBox.Show with only the message text. That prompt moves the machine to the XY origin for a peel test and asks whether to continue. The code then returns unless the result is DialogResult.OK. With only the text given, the box probably shows a single OK button. Dismissing it then almost certainly yields OK as well. So the guard never trips, and the test (or the Mark-mode test at (0, 0)) always runs.

I plan to pass MessageBoxButtons.OKCancel, with an empty caption to fill the intervening parameter. That keeps the existing comparison against DialogResult.OK unchanged. I could switch to YesNo instead, but that would also mean changing the check to Yes. OKCancel matches the code as it is. With a Cancel button present, Esc or the close box should return Cancel and also abort.

A test should check two things. Cancel, Esc and close all leave the axes still. OK still runs both the Mark and peel paths.